Reading a whole file into a byte array is written out by hand in several places in this class: loading the config file in two spots, and loading a resource from either the Mres or the Cres folder. Each copy opens a FileStream, wraps it in a BinaryReader, reads the full length and closes the stream. The copies are verbose and easy to let drift apart, and the stream is not closed if the read throws. I want all of these reads to go through one shared file-reading path so the behaviour is the same everywhere.

Each site opens a FileStream on the target path with FileMode.Open and FileAccess.Read. It wraps that in a BinaryReader with BigEndianUnicode encoding, calls ReadBytes with the stream length cast to int, then calls fs.Close(). The encoding does nothing here, because only raw bytes are read. Close is a plain call, not part of a using block, so an exception in ReadBytes leaves the handle open until finalization. In the resource lookup, the fs and br locals are declared once and reused across both branches. Four copies of the same idea is the real problem.

The project already has a FileHandler helper, and FileHandler.OpenFile(path) returns byte[]. I plan to replace every copy with a call to it rather than add a private method inside this class. That keeps file access in one place. I still need to check that OpenFile reads the entire file, closes its stream reliably, and keeps the same failure behaviour. The config loads sit inside try blocks, so if OpenFile throws on a missing file, those catch paths still run. If it swallows the error and returns null instead, CFGList would get null, and I'd have to handle that. Once the reads move, the fs and br declarations in the resource method are no longer used and should go. The System.IO import is still needed for File.Exists.

A test should load a known config file and a resource from each folder and compare the bytes with File.ReadAllBytes. It should also check that a missing config file still reaches the existing catch path.